When a copied record's title or notes contain an apostrophe (for example a name like "O'Brien"), the duplicate lookup run for records in the extended or primary code groups fails instead of finding matching rows. Records with such text should be checked exactly like any other record, and a record with no notes should keep working as it does now.

In this block `recordCopy.Title` is taken from the data row with `ToString()`, and then, for both the `CodeTables.ExtendedCodes` and `CodeTables.PrimaryCodes` branches, a query string `sel` is built by concatenating resolved string-table fragments with the raw title, the raw notes and the joined code list before passing it to `SearchCriteria.DataAccess.Query`. The fragments around the values are probably quote-delimited literals, so a single quote inside the title or notes ends the literal early and the statement is malformed. My fix doubles each single quote in both values, which is the standard way to embed one inside a quoted literal, applied identically in both branches so they stay in step.

Handling `Notes` needs care. Concatenating a null string today silently yields empty text, but calling `Replace` on it would throw, so I coalesce it to an empty string first and keep the current behaviour. `Title` comes from `ToString()` on the row value, which should not return null even for a database null, so it needs no guard. I am keeping the existing string-building shape and not reworking the call to use parameters, since the query text comes from the string table and `Query` is called with null for its second argument here; that would be a larger change. Tests should cover an apostrophe in the title, an apostrophe in the notes, null notes, and both code groups.